The test harness's browser client only knows how to post a page's form as ordinary URL-encoded fields. It cannot post a form that carries a file. That leaves the import pages that take an uploaded spreadsheet untested end to end. Those pages parse uploaded rows and call the digit-check procedure per row. A test should be able to post a file to such a page exactly as a browser does, together with the triggering event, the page's GXState and any other fields, and then read back both the page the server returns and the HTTP status code.

Today the nested client sends form posts as application/x-www-form-urlencoded. It builds a string of "&name=value" pairs with each value escaped with Uri.EscapeDataString and passes it to Post, using the shared cookie container and recording Status. That format has no way to carry file bytes. A page with a file input expects multipart/form-data, so tests of the import flow cannot drive it. This matters more now that the import code around the query-string check and the pdig003 call is being touched.

I'll add a sibling to the existing submit helper rather than make Post polymorphic. It reuses the same approach: it takes the form's action from the HTML with a regex, HTML-decodes it and appends it to url. It takes GXState from the hidden input the same way, and puts _EventName and GXState first, ahead of the caller's fields. The request uses the same cookies, does not follow redirects, and treats a WebException that carries a response as a normal response. That way a 403 or a redirect still sets Status. The body is written by hand with a random boundary: the file part first, with a filename and an octet-stream content type, written as raw bytes so binary spreadsheets are not re-encoded. After it come the text parts in UTF-8 and the closing boundary. Field values are written verbatim, not escaped, which is how multipart works.

Edge cases: a field name or value containing CRLF plus the boundary would break the body. A random GUID boundary makes that unlikely enough for tests. If the page has no form or no GXState, the regex yields an empty group, the same as the existing helper does. A test should confirm that an uploaded file reaches the page, and that a bad checksum or a wrong page name still returns the expected status.